Several test classes each copy the same sign-in sequence: start a fresh process, tap through the phone or tablet login screen, and wait for the home activity. The profile tests do this for both phone and tablet, and also write the same tiny GIF file by hand in two places. When the login screen's ids or flow change, every copy has to be found and fixed. I want the profile tests to use the shared phone and tablet sign-in that the other test classes now use, and to create their test pictures from one place, with no change in what any test checks.

Right now the profile tests log in by hand. OpenPhoneProfile calls Start(), runs "tap txtEnglish", types the user and password into edittxtusername and edittxtpassword, taps loginbtn, and waits for HomePageActivity. The tablet setup after Server.Register calls Start(tablet: true), types into EditTxtLoginUsername and EditTxtLoginPasswrd, taps BtnLoginTab, and waits for HomeTabActivity. Both are the same steps as in the home, course, player, assessment and notification tests. Two tests also build a picture to hand to the camera or gallery: they combine Data with a file name, make sure the folder exists, and write the "GIF89a" header plus a few bytes. The only difference between those two copies is the name, "me.gif" or "tab.gif".

The base class is getting LogInPhone and LogInTablet, each taking a user and password that default to user1 and pass1. The profile tests register their own users, so they pass the login and password, which the helpers take. For the phone I call LogInPhone(user, password) in OpenPhoneProfile. For the tablet I call LogInTablet(login, "pw1"). The rest of the navigation stays as it is: the quote is dismissed with txtDissmiss, then the menu leads to the profile screen.

The shared helpers do one thing more than the old inline code. After WaitFor, they assert that Top is the home activity and include Log in the message. If login fails, the test now stops there with the log, rather than failing later on the profile-screen assertion. This only makes a failure clearer. It does not change what a passing run does. The helpers also leave the quote open, and the profile tests already tap txtDissmiss themselves, so nothing else needs to change for that.

For the pictures, I add a small Gif(name) method to this class. It writes the same bytes into the data folder under the given name and returns the path. The two tests then call Gif("me.gif") and Gif("tab.gif") and pass the result to "pick". I keep this helper in the profile tests and not in the base class, because only these tests pick photos for now. If other classes start needing a picture, it can move up later. The bytes stay the same as before, because the tests rely on the app accepting this as an image for the job-profile photo and the bank-account photo. Creating the directory before writing keeps the first test in a fresh data folder working.

No new test is needed, since this only reorganises setup. The existing checks still define the behaviour: after the phone login, Top must be EditProfileActivity; after the tablet login, Top must be ProfileTabActivity; and after the pick, the edited fields and photo must appear on screen. I will run the profile tests on both phone and tablet to confirm the helper-based login reaches the same screens. It would also be worth checking that no other class still defines a private LogInPhone that would hide the base one.